When a sale order line is copied through the generic CopyReferenceAndValueType<T> overload, only the properties of the type T it is seen as get copied. For example, a financial line's own interface properties are lost. Every property the destination line actually exposes should be copied.

Today CopyReferenceAndValueType<T> just casts the destination to object and calls the non-generic overload, which I assume copies properties based on T. When T is a base line interface, any properties declared on a more specific interface that the concrete destination implements are skipped. The more specific interface extends T, for example ISaleOrderFinancialLine, which ISAPISaleOrderFinancialLine now also inherits. The line then comes back half-filled.

I'll first loop over the destination's runtime interfaces that are assignable to T, excluding T itself. For each one I'll close CloneFactory<,,> over that interface, the source type and the destination type, and invoke its static Clone. After that I'll do the existing copy for T. Reusing CloneFactory keeps the per-interface copy logic in one place, rather than walking properties by hand here. Interfaces that do not extend T are left alone on purpose, so unrelated contracts aren't touched. Because CloneFactory will be instantiated with interface and source pairs it probably hasn't seen before, it still needs a look to confirm it copies only the properties that both sides have. A test should copy a financial line seen as the base interface and assert that the financial-specific properties arrive, and that T's own properties still copy.